On launch, the Duke scene sends its best scores to the Play Games leaderboards in the first frame, before the sign-in has finished. The scores are lost and never reach the leaderboard. The scores should go out only once the player is signed in, and still only once.

Start makes Play Games the Social platform, sets connecttoleaderboard, and calls Social.localUser.Authenticate without using the callback's result. Update reports the scores as soon as sendscores is true, and sendscores is probably cleared once the report goes out. Sign-in is asynchronous, so the first Update almost always runs before authentication completes. The report is then made unauthenticated and never retried. I could move the reporting into the Authenticate callback, but the comment says the result is not used, and the Update path already reads the scores fresh from PlayerPrefs.

The smallest fix is to also require Social.localUser.authenticated in the Update check. sendscores then stays set until sign-in succeeds. A sibling script with the same send-once pattern needs the same guard. I also update the comments in Start and Update. One edge case: if sign-in fails, nothing is sent and the check just runs each frame. A test should confirm that no report happens before authentication and that exactly one happens after it.